On Android, the blotter feed shows news articles, broker plain messages and economic calendar events as the generic plain row, with only the event's kind and time. Users can't see a headline, summary or currency, and tapping the row does nothing useful. These items should get their own rows. News items should show the title, summary and time. Calendar events should show the event name, currency and time. Tapping either row should open its details. The feed should then be as informative as it is for account-created and copy-following items.

The template selector has three outcomes today. An IAccountCreatedItemViewModel maps to BlotterItemKind.AccountCreated and an ICopyFollowingViewModel maps to CopyFollowing. Everything else falls through to Plain, which uses the blotter_item layout and BlotterItemViewHolder. The view-model side now produces FxStreetNewsItemViewModel, exported as IFxStreetNewsItemViewModel, and EconomicCalendarItemViewModel, exported as IEconomicCalendarItemViewModel, through the item factory. On Android those still fall into the Plain branch. The rich data they carry (Title, Summary, Currency, TimeViewModel, ShowDetailsCommand) is never bound.

I'll follow the existing pattern rather than invent another mechanism. I'll add two arms to the type switch, News and EconomicCalendar, and matching entries in both dictionaries. The layout dictionary gets blotter_news_item and blotter_economic_calendar_item. The holder-factory dictionary gets NewsItemViewHolder and EconomicCalendarItemViewHolder. Each holder binds title and time, plus either summary or currency, and binds a click on the whole row to ShowDetailsCommand. The selector keys on the view-model interfaces rather than the concrete classes. That keeps it consistent with the other arms, and broker plain messages land on the news row if they surface through IFxStreetNewsItemViewModel, which the view-model's summary suggests. I still need to check whether other broker news view models, such as the affected-symbols one, implement that interface, because they would then also render as news rows.

The switch matches the first pattern that fits, so order matters if a view model implements more than one of these interfaces. I probably need to check that none do. BlotterItemKind probably needs News and EconomicCalendar members added. The two layouts need title_text_view, time_text_view, and summary_text_view or currency_text_view ids, or the FindViewById calls will return null. Every kind must have entries in both dictionaries, or inflation or holder creation will fail for that kind. The selector's doc comment should list the new rows.

A test should pin down that an IFxStreetNewsItemViewModel maps to News and an IEconomicCalendarItemViewModel maps to EconomicCalendar. It should also check that an unrelated item still maps to Plain, and that each kind resolves to the intended layout and holder type.